Log events from the service should say which application produced them and which hosting environment it runs in. Today nothing in this shared code supplies those names, so enrichment has no source. The values should come from the running process, with Production as the default.

The shared code in SvcSentinel.Shared currently holds things like the static _launchClient with its five-second timeout and the settings-applying logic, but nothing that says what the application is called or what environment it runs in. Anything that wants to stamp log events with those two properties has nothing to read. The values don't belong in the monitored-settings section, because they aren't configured there: they are facts about the running process. So I'll add a small nested static class exposing ApplicationName and Environment, each computed once.

For the name I take the entry assembly's name, and fall back to AppDomain.CurrentDomain.FriendlyName when GetEntryAssembly returns null, as it can under some hosts. For the environment I follow .NET's own order: ASPNETCORE_ENVIRONMENT first, then DOTNET_ENVIRONMENT, and Production when neither is set. Inside this class Environment would clash with the property name, so I fully qualify System.Environment. Whatever wires up the logging still needs a look so it reads these. A test should pin the Production default and the order in which the two variables are checked.